After starting a game, the inventory should keep its padding. The four starting tools come first, followed by four empty slots. Today those empty entries disappear on the first frame. Code that looks up item details also trips over empty names. On top of that, reloading a scene leaves a second game manager alive next to the persistent one. The inventory layout and the single-manager invariant must hold across scene loads.

Right now `Update` removes every slot in `itemsHeld` whose `numberOfItems` count is zero or below. Empty padding slots hold "" with a count of zero, so they match that condition and get stripped. Two other loops call `GetItemDetails(itemsHeld[i]).isConstruccion` on every entry: the one that counts `numberOfItemsInQA` and the one that fills building slots. An empty name has no details, so those calls probably fail or give meaningless results. I'll keep the removal rule but exclude entries whose name is "". I'll also guard both `isConstruccion` checks with the same empty-name test. Treating "" as a valid item in `GetItemDetails` is the other option, but that would spread knowledge of padding into item lookup, so I'd rather skip empties where the list is walked. I'm leaving the known skip-after-removal behaviour as it is, and the comment says so.

Separately, `Start` sets `instance` only when it is null and then calls `DontDestroyOnLoad` regardless. A manager in a reloaded scene therefore stays alive beside the persistent one and runs its own load logic. It should destroy its own game object and return early when `instance` is already another object. The test should pin down that after start, the first four held items are the tools and the next four are "". It should also still verify the storm timer before loading another scene.